Serializing an exception to JSON with the default options can produce output that is not valid JSON. This happens when the exception carries entries in its Data dictionary, or when it is an AggregateException with inner exceptions. Logged and transmitted errors then cannot be parsed back. Such exceptions should serialize to well-formed JSON that reads back with its message, data and inner exceptions.

The exception converter writes each exception through writeExceptionObject, which opens an object, writes the type and message, and then hands off to a callback for the rest. For an AggregateException, that callback writes every inner exception straight into the open object. There is no property name and no array, so the output is malformed. For the general case, it opens an array under "Data" and then serializes the dictionary into it. That puts an object inside an array that is never closed. I'll wrap the inner exceptions in an "InnerExceptions" array and write "Data" as a plain property name followed by the dictionary value. The reader can then find both keys and rebuild an aggregate or a plain exception. A test should serialize an aggregate whose first inner exception carries data, parse the output, and check the array length, the inner type and the data value. It should also check that deserializing returns an AggregateException with the inner messages in order.

Separately, the shared types now need to be imported as static ELVIRIA.Core.SharedTypes rather than as a bare namespace. Several other files need the same import fix. The options constructor here also drops its trailing null argument. That is probably needed to match the signature the project now builds against.